After Crossing.Load rebuilds the scene, the scripts are not yet started. Callers, including the test setup, have to run a zero-time frame themselves before the player's first command. Loading should leave the crossing ready, with every script already started, so no caller has to remember that extra step.

Right now Crossing.Load clears the host and builds the objects the scripts look up by name. It adds their components and parents, sets the Inspector fields, and creates the two walkers. It then returns without running a frame. The test setup makes up for this by running Do ("frame 1 0") right after Load. That is a frame of zero time, which is probably what starts every script. Anyone else who loads the crossing has to know to do the same, or the first command reaches scripts that have not started.

I'll have Load end with Host.Frame (0), after the walkers exist, so the start pass sees every object. I'll update the summary comment to say so and drop the now-redundant frame from the test setup. I need to check that Host.Frame (0) does the same thing the test's "frame 1 0" did, and that no caller still runs its own starting frame, since that would add a second frame. A test should confirm that the scripts are started right after Load and that no time has passed.